When a client leaves a subscription set, the subscriptions it made for that set stay registered, because the only way to remove them is one ID at a time. Leaving a set should remove every subscription belonging to it and tell the caller as each one goes.

Today the class keeps its subscriptions in _SubcribedSubcriptions. Each value there is a ClientReferenceSubcriptionSetRelation that carries the SubcriptionSetID. There is a removal helper after a subscription is unsubscribed, and zero counts there as an invalid ID. What is missing is a per-set operation. I will add a method that takes the set ID and an EventHandler. It first collects the keys whose relation's SubcriptionSetID matches, and only then calls _DataAccessPort.Sequence_Unsubcribe(null, id, handler) for each key.

I collect the keys first on purpose. The unsubscribe path probably removes entries from the same dictionary, and changing it while a foreach is walking it would throw. The foreach cast of each key to int assumes the keys are ints; that still needs a look. Any exception is caught and logged with LogTrace.Method.TerminateAbnormal, the way the rest of the class does it. If no entry matches, nothing is called. A test should subscribe under two sets, leave one, and check that only that set's IDs are unsubscribed and that the handler fires for each of them.